The puzzle test suite covers earlier puzzles but has nothing for the stone glyphs that cut the force field or for the Thwomp blocks. Those behaviours can regress without anyone noticing. Tests are wanted to pin them down. Four lit glyphs should switch off the field and complete the glyph quest, and a glyph should light only from its own area and only once. A Thwomp dropped on an enemy should kill it and open the rock passage, while one dropped on the hero should hurt him and open nothing. A puzzle Thwomp should send its partner the other way.

The suite already drives levels through the Play helpers: Level, Thing, Asleep, Box, Sound, Click, Drag and WalkTo, with Host.Run to advance time. Neither StoneGlyph, GlyphTrigger, ForceField, Tumper nor TumperPuzzleLogic is exercised. I want a new block of tests for these, built from existing components and helpers. I don't plan to touch game code. If a test fails, that is a finding to look into, not something to hide.

For the glyphs I'll write a builder that lays out four glyphs at y 2, spaced 5 apart and starting at -7.5. Each glyph's box collider starts disabled. Beneath each sits a GlyphTrigger area of 3 by 5 that points back at its glyph. The ForceField gets four electric lines. Objects are created asleep and only activated once wired, so Awake and Start see complete references. The happy-path test walks the hero under each glyph and clicks it. It then asserts that every line is inactive, the field's collider is off, QuestManager.GlyphPuzzle is Completed, one "win" plays and four "glow" sounds play.

The edge cases go in a second glyph test. A click from outside the area must do nothing. A double click inside the area must count once, through StoneGlyph.amountOfStonesOn, and cut only its own line while the field stays up. Walking away must disable the glyph's collider again. Rebuilding the level with the quest already Completed must bring it up with the field already off. amountOfStonesOn is static, so I reset it by hand before rebuilding. That static state could probably leak between tests, so it needs a look in the shared setup.

For the Tumper, the builder parents the block to a rail at local y 3, clamps it between 3 and -1, and wires the blood groove, rock passage, look-at target and the three sounds. In the enemy test, dragging the block down onto "Sheela" should stop it near -1, destroy the enemy and set the blood animation. It should also play "eyes" once. After about two seconds the hero should be inactive with cinematic bars showing. Later "doorFinish" plays, the passage rises above y 8, and the block is back at local y 3. Finally control returns to the hero.

In the hero test, dropping the block on the hero should take exactly 10 from HealthLevel.kuHealth. The enemy placed away from the block should survive, no "eyes" should play, and the passage should stay at y 6.

TumperPuzzleLogic works as a pair. I set one block up and one down, with upEffect "SendDown" and downEffect "SendUp", and point the first block at the second through thingToTargetAfterDrop. Dropping the first should mark it isDown and Thwompable, then raise its partner to 3 within about two seconds and clear Thwompable. Raising it again should send the partner back to -2. I also assert Inventory.objectiveNo is 18 at the start, which is probably the value these blocks expect. The exact timings are my reading of the coroutine waits and should be checked against the components. Where the scene should be clean, the tests end with Play.NoExceptions.